The code that replays program lines into the calculator parses the two-digit hex key codes from each line into local variables named s1, s2 and s3. These names sit right next to the string s being parsed, so they read like substrings rather than key codes, and the checks for GTO, GSB and g-GSB are harder to follow than they should be. The wanted outcome is names that say these values are calculator key codes, with no change at all to how any program line is parsed, keyed in or auto-advanced.

Each branch of this routine takes a program line s, slices fixed-position two-character (or one-character) hex fields out of it with Substring, parses them with NumberStyles.HexNumber, and feeds the resulting integers to c.ProcessKey. The single-key form uses one value, the digit-entry form (where s[6] is '.') sends the first key, then 72, then the digit, the two-key form sends two keys and sets skipAdvance when the pair is 67 followed by 33 or when the first key is 34 or 33, and the three-field form sends three keys. All of these integers are currently called s1, s2, s3, which look like pieces of s rather than key codes.

The need is purely readability. When I reason about the skipAdvance conditions, "s1 == 34 || s1 == 33" tells me nothing about what is being compared; "key1 == 34 || key1 == 33" at least says it is the first key pressed. I considered introducing named constants for 67, 33, 34 and 72 as well, but that is a wider change touching meaning, and I'd rather keep this to a rename so nothing about behaviour can shift. Extracting a shared helper for the repeated parse-and-process pattern is also tempting, but the branches differ in offsets and in the injected 72, so a rename is the smallest honest improvement.

The names are locals scoped inside each try or if/else block, so reusing key1 and key2 in sibling blocks does not collide, matching how s1 and s2 were already reused. The single-key branch gets plain "key" since there is only one. I must make sure every reference in each block is updated, including the ProcessKey calls and both skipAdvance conditions, and that the substring offsets and the literal 72 stay exactly as they are. Nothing outside these blocks refers to these locals, since they are declared inside them.

No new test is really required for a rename, but the existing behaviour worth pinning down is that each line format produces the same ProcessKey sequence and return value p as before, and that skipAdvance is set for a first key of 33 or 34 and for the 67/33 pair, and not otherwise. If such tests exist, they should pass unchanged; compiling cleanly already confirms no stale s1/s2/s3 references remain.